When several girt frame parts are selected and opened in the part editor, only the first part's section, rotation, length and auto-length values are shown, and editing them does not reach the other selected parts. Each field in this editor should show and change that value on every selected part, so multi-selection edits behave as users expect.

Today `SetData` takes `parts.First()` and hands it to `section_editor.Part`. It then builds an anonymous object holding `RotateParameter`, `Size.ALength` and `Length.AutoMode` as the `DataContext`. That object is a one-time snapshot of the first part, so the length and auto-length fields neither reflect the rest of the selection nor write back to it. An empty array also throws from `First`. Only `rotateeditor.SetData(parts)` receives the whole selection, and it is not tied to the section the rest of the editor uses. The material is not edited here at all.

I'll collect per-element values across all parts with the shared helpers from `ZENTEZO.Editor.General` that the plate and gusset editors are switching to. The section editor gets the collected sections, the material editor gets the materials, and the rotate editor gets the sections plus the `RotateDock` values. I'll bind `checkbox_autolength` to `IsAutoSetLength` and `textbox_length` to `L` through collected property values instead of a DataContext snapshot. This keeps every editor on one pattern. The DevExpress using goes. I still need to check that `section_editor` and `rotateeditor` accept these new `SetData` signatures, and that the XAML no longer binds to the old `rotate`/`L`/`active` names. A test should select two parts with different lengths, edit the length once, and confirm both parts change. It should also confirm that toggling auto-length applies to both.